In the text control settings dialog, the font and colour Edit buttons are enabled as soon as the dialog opens, before the caret lists have any content. Edit should start disabled, like Find and Delete, so that clicking it cannot act on a row that does not exist.

During initialisation the dialog disables Button_FontDelete, Button_FontFind, Button_ColorDelete and Button_ColorFind, because those act on the selected caret row. Button_FontEdit and Button_ColorEdit are left alone, so they are live while the lists are still empty. Edit also works on the selected row, so it has the same problem. The smallest consistent fix is to add SetButtonEnabled(false, ...) for both Edit buttons next to the existing calls and to change the comment so it covers all three.

The comment says Edit becomes usable once the list is filled, not once a row is selected. That means wherever the font and colour lists get populated probably has to enable the Edit buttons again. That code still needs a look, because otherwise Edit would stay disabled forever. A test should check that both Edit buttons are disabled at initialisation and enabled after the lists are filled. It should also confirm that Find and Delete still wait for a selection.